In several manager classes, local variables are declared with a throwaway initial value (a count set to 0, a char buffer set to null) and then assigned on the very next line. This makes the code noisier to read. Each variable should be declared with its real value directly, with behaviour unchanged.

In this checklist-loading method, `count` is declared as 0 and then immediately overwritten. The new value is the length of `listCheckListLines` minus the length of that string with every `;` removed, divided by the length of `substring`. The 0 is never read, so it is dead. Keeping the declaration apart from the assignment only hints at a default the code never relies on. I am merging the two into a single initialized declaration and leaving the comment above it and the loop that splits on `;` and `|` as they are. The same pattern appears in the stock-min and promo-article managers, and the `theChars` buffer in the socket code starts at null before being allocated. I am tidying those the same way so the files stay consistent.

This is a behaviour-preserving cleanup, so no edge case changes. An empty result still gives a count of 0 and an empty list. Existing tests that load a checklist with several rows, and one with none, should pass unchanged. That confirms the row count and the list contents are the same as before.